The promo test only checks two events, summer and winter. The game has more promo events than that: mutant invasion, zombie music, nightmare, Patrick's day and May Easter. None of their HUD buttons is checked to open its own form. Nothing checks that these forms, once open, find all the images they show either. A missing texture only shows up as a "not found!" line in the log, so a broken event screen can ship unnoticed. The test should cover every promo event the server can announce. It should fail when any of their screens asks for an image that isn't there.

Right now EachPromoButtonOpensItsOwnEvent pushes a promo.status with two entries, labels "winter_sale_01" and "spring_1". It looks up the "promo_summer" and "promo_winter" widgets, waits for both to be visible, then taps each one. It asserts with game.Open<T> that SummerEventForm or WinterEventForm opens. It never looks at the log, so a form that opens but misses its present images still passes. It also leaves five other promo events untested.

I'll turn the events into a table with three parts: the server label, the HUD button name and the form type name. I push one promo.status built from that table, giving each event its own id from 6001 up, with presents on and a far-off etm. Then I loop over the events. For each one I find its button, wait for it to be visible, tap it, and wait until some open form has the expected type name. I match on the type name through Gui.Form.Query instead of game.Open<T>, because the table holds strings and I don't want one generic call per row. I pass the form name as the assertion message so a failure names the event.

After a form opens I call game.Settle() before going Home, so its images get a chance to load and log. I record game.Logged.Count before the loop. At the end I assert that no later log line contains "not found!". Counting from that mark keeps any earlier noise out of the check. I plan the same logged-count-and-Skip check for the map's fight button, the HUD bar hints and the tote's stake lock, so "images all there" means the same thing everywhere. I need System.Linq for Select and Skip. The test should pin down that all seven buttons open their own forms and that none of them logs a missing image.